When no one subscribes to the ErrorFired event, any database error in the Mongo key store surfaces as a NullReferenceException from the event raise itself. Both errors forwarded from MongoKeyZuordnung and errors caught in the write paths are affected, and the real MongoDB error is lost. Raising ErrorFired should work whether or not a listener is attached, so callers either get the error event or nothing.

Today ErrorFired is declared as a plain event with no initial handler. FehlerAbfangen, which forwards errors from MongoKeyZuordnung, calls ErrorFired(this, e) directly. The catch blocks do the same, for example for MongoWriteException with code 1025. With no subscriber the delegate is null, so the handler call throws. The original exception, such as the write error, is then replaced by a NullReferenceException. Only OnEventFired uses ErrorFired?.Invoke, and the comments describe it as the odd one out.

I could add ?. to every raise site, but there are many catch blocks, probably more than the ones I've touched, and it is easy to miss one. Initializing the event to an empty delegate (delegate { }) fixes all sites at once. It also keeps the current call style. Subscribing and unsubscribing still work, because += and -= just combine with the no-op. OnEventFired can keep its ?. since it is harmless. I only need to update the comments in FehlerAbfangen, the catch block and OnEventFired so they no longer describe a crash. Tests should trigger a MongoWriteException and a forwarded MongoKeyZuordnung error with no subscriber and check that no NullReferenceException escapes. A second case should confirm that a subscriber still receives the KeyErrorEventArg with the expected code and message.